When a source list row is read and its physical id or native key comes back NULL, the text conversion is unclear or inconsistent between callers. A NULL physical id should read as empty so it is rejected as invalid. A NULL native key should read as "0" for numeric key columns and as empty otherwise.

Rows come back from the source read as object values, and callers turn the physical id and the native key into text themselves. DBNull is not handled the same way everywhere, so a missing id or key could come out as different strings depending on where it is read. I want one helper per column kind on SourceListIdentity. PhysicalText maps null or DBNull to "", which ValidPhysical already rejects, so a NULL id fails validation instead of producing some odd token. NativeText takes the null replacement from the caller, because only the caller knows whether the key column is numeric. Both helpers convert with the invariant culture, so numbers never pick up local formatting. Keeping them internal and static is enough.

The read sites still need a look so they can switch to these helpers. Tests should cover DBNull and null for both helpers, the "0" and empty results from NativeText, a numeric key in the invariant format, and an empty physical id failing ValidPhysical.